A letter sent by a sword away on training should reach the home after a fresh start. Today the training data the boot hands to ConfUltimateEvolutionManager is lost when the boot scene unloads. The tests paper over this by creating a new manager wherever one is missing, so they cannot catch the loss. The data should survive the scene load in the real host setup, and the tests should run against that path and stop building managers of their own.

The host setup currently makes ConfUltimateEvolutionManager a root object of its own among the managers. It probably is not kept across loads the way ConfManager is, so whatever LoginStart gives it during boot is gone once the next scene comes up. The tests hide this in three places. The training test fixture adds a manager when Instance is null, and the Evolution() helper does the same. The World scene helper also creates a fresh one, with a comment admitting the boot scene's copy is not kept. So the letter test passes without the real path ever being exercised.

Rather than mark the manager itself persistent, I'm moving it under ConfManager's object as a child, since that object already keeps itself across loads. That way the manager rides along without new lifetime code. The test fallbacks then have to go: the "Scene.Add" lines in the fixture and in Evolution(), and the new GameObject in WorldScene, or they would mask a regression. The letter test should do a real restart: reset the PlayerLoop, Boot() again, and assert that only the "Notice" scene is loaded. It should then check that the surviving Instance reports letterID 1 before the home reads it. Other tests that lean on Evolution() now rely on the host-built instance and probably need a check.